In the globe texture drawing code, the land and lake fills both use a paint variable called `path`, and the border stroke uses one called `line`. The name `path` clashes in meaning with the `SKPath` objects being drawn. These names make the drawing sequence harder to read. Each paint should be named for what it draws, and rendering output must stay exactly the same.

The texture is drawn in a fixed order. Land is filled first, then lakes cut through it, then borders and coasts are stroked on top. Each step creates a short-lived `SKPaint` in a `using` block. The two fill paints are both named `path` even though they are paints and not paths. A reader then sees `c.DrawPath(land,path)`, where `path` is the paint and `land` is the actual path. The border pen is called `line`, which says nothing about what it draws. The coast paint already has a descriptive name, `coast`, so I'm bringing the other three into line with it: `landFill`, `lakeFill` and `borderPen`. This matches the naming cleanup going on elsewhere, such as `lease`/`leaseFeature` and `logoW`.

This is a pure rename. Each paint is scoped to its own `using` statement, so the new names cannot collide with anything else. Colours, stroke widths (0.9 and 1.0 times `key.Scaling`), antialiasing, the null checks and the draw order all stay untouched. Nothing outside these blocks refers to the old names, so no other edits are needed. A regression test, if one exists, should compare the rendered texture before and after for a fixed style and scaling. It should show identical pixels, with lakes over land and borders and coasts on top.